The host's stdin command language can press single keys but cannot enter text. A script therefore cannot fill in a GUI text field, such as the network port box, with characters, for example to check what happens when a typed value does not parse. Scripts need a command that types a string into whatever field has focus. It should be listed in the usage text and in the unknown-command message.

Today the command dispatcher in Program handles wait, down, move, up, click, rightclick, key, finger, tilt, where, look and quit. The key command parses one KeyCode, calls EngineHost.PressKey, then advances a frame. That is enough for Backspace, but sending letters one key name at a time is awkward, and it probably does not give the text-input characters a text field actually reads. The port-field test needs to click the field, backspace, and then type "x" to confirm that the stored port stays at 2500 and that the field redraws as "2500".

I am adding a "type" case that passes the rest of the line unsplit to EngineHost.TypeText and then runs one frame, the same way key does. Passing the rest keeps spaces inside the text. TypeText itself needs to exist on the EngineHost side and feed the GUI's text input, and I still need to check how it handles an empty line. The usage string and the list in the unknown-command error both gain "type" so users can find it. A test should pin down that typing into a focused field reaches the GUI within that one frame and that non-numeric input leaves the old port in place.